The service control actions (start, stop, restart) launch an elevated helper process by passing hard-coded verb strings. Those strings are duplicated and can drift from the code that parses them, which silently breaks service control. The verbs should come from one shared definition so that launching and handling always agree.

Right now the start, stop and restart handlers each build an ElevatedProcess, hook ElevatedProcess_OnExit, and call Start with a string literal: "start-service", "stop-service" or "restart-service". On success they clear serviceControl and set the matching ServiceState. The elevated instance is probably handled by Program, which has to recognise the same strings. If either side is renamed, the other still compiles, and the elevated launch just does nothing useful. I want Program to own the verbs and the UI to refer to them as Program.StartServiceVerb, Program.StopServiceVerb and Program.RestartServiceVerb.

An enum or a separate constants class would also work. But Program is where argument parsing most likely happens, so it is the natural owner. The constants must keep the exact current values so existing behaviour does not change. I still need to check Program's parsing and switch it to the same constants. A test should assert that each verb passed to ElevatedProcess.Start is one that Program's dispatcher accepts and maps to the intended action.